Formation buff bubbles for heroes need to work properly. Hero overlay graphics that are flagged to show on the hero are not placed or cleared on the formation slot's hero as they should be. Extra formation abilities that a slot hands to the hero placed in it must be added so the hero can tell them apart from its own. Callers also need a way to ask for slots with no sorting at all.

Right now AddHeroOverlayGraphic and RemoveHeroOverlayGraphic only go through AddOverlayGraphicInternal and RemoveOverlayGraphic when the overlay's ShowFlags contain OverlayShowFlags.FormationSlot. The hero-level path is meant for overlays shown on the hero, so it should test OverlayShowFlags.Hero instead. I am changing both methods together so that adding and removing stay symmetric. If they differed, an overlay could be added and never removed. I still need to check whether anything else relies on the FormationSlot flag to reach these methods.

When a hero is placed, each ability in additionalFormationAbilities gets its Owner set and is passed to hero.AddFormationAbility along with parentFormation. I am passing an extra true so the hero probably records these as slot-granted rather than its own. The bubble and buff-count code needs that distinction, and the method signature on Hero has to change to match. I am also adding a no-sorting value to FormationSlotSorting. I put it right after Default so Default keeps its position, but any stored or switch-based uses of the later values need a look. The UI import goes and GameUtils comes in for the shared object helpers. A test should check that a Hero-flagged overlay is both added and removed through the slot, and that FormationSlot-only overlays are ignored there.